Three console behaviours need tests that hold them in place. In the store detail pane, emptying one field of the subnet mask should stop the user from leaving it. Today it does not. A disposed store detail should stop receiving statistics events from its store's hosts. Today it stays subscribed and lingers. In the remote client detail, pressing Add after Clear with no management port should show the normal invalid-port message. Today it fails with an internal error. These paths are easy to break again unnoticed, so the existing console tests should cover each one.

The subnet-mask check sits in the store detail test, straight after the loop that feeds bad values and compares the answers. The octet boxes inside the IPAddressBox probably did not get the box's ForceImmediateValidation setting, so an emptied txtA could be left freely. The test should empty txtA in ipSubnetMask and raise validation on that box. Moving focus under the test harness is unreliable, so I will call Control.OnValidating by reflection with a CancelEventArgs of my own and assert that Cancel is set. That tests the exact decision the focus change would trigger.

For the subscriptions, the pane attaches host_HostStatisticsChanged to every host it lists. Nothing removed it when the pane was disposed or its handle was destroyed. I will put this check at the very end of the backup/restore test, because the pane cannot be used after disposal. On the UI thread I take a host from the pane's _store.Hosts, keep the last one, and dispose the pane. Then I read the HostStatisticsChanged backing field from the host. That probably depends on it being a field-like event, which I still need to confirm. If no handlers remain the field is null, so I compare against an empty array in that case. The assertion is that the pane is not among the invocation targets.

For the remote client, the test currently copies txtMgtPort into txtSvrPort and expects ERR_PORTS_MUST_BE_DIFFERENT. I will first save the management port text and press btnClear, which probably empties txtMgtPort. Then I set the gateway, and set txtSvrPort to client.Port so the only fault is the missing management port. Add must then answer ERR_INVALID_PORT, not fail inside Int32.Parse. Afterwards I restore txtMgtPort and set txtSvrPort to the same value, so the original different-ports assertion still runs.

The production side needs matching work. The add handler must check txtMgtPort.IsValid before parsing. The store detail must unsubscribe each host on HostRemoved, in OnHandleDestroyed and in Dispose. IPAddressBox must pass ForceImmediateValidation on to its four boxes. Each test should fail without its own fix and should not depend on the others.